On Mono, the subclasses dialog fails when the subclass list loses its selection. For example, after the list is cleared or reloaded, the selection-changed handler raises an exception instead of quietly treating "nothing selected" as an empty name. It should cope with an empty selection the way it does on .NET.

SubClassesListBoxSelectedIndexChanged reads the selected subclass name with GetItemText on subClassesListBox.SelectedItem. The existing comment assumes an empty selection gives an empty string. Under .NET that holds. Under Mono, GetItemText throws on a null item, so the handler fails whenever the selection clears. That can happen when items are removed or replaced, or when a test sets SelectedItem to null. The rest of the handler then scans subclasses.txt for a matching line. If none matches, directoryLabel keeps its previous text, and that behaviour is what I want preserved.

The smallest fix is to check SelectedItem for null myself and use "" in that case, calling GetItemText only when there is an item. I prefer this to wrapping the call in a try/catch, because the null case is expected and not exceptional. I also update the comment to say why the check exists. Other dialogs that call GetItemText on a possibly null selection probably deserve a look too. A test should drive the dialog through rename and delete, which clears the selection, and assert that nothing throws and subclasses.txt ends up as expected.